In IsHalExisted, the registry paths that go through WOW6432Node are labelled as if they were the 64-bit view, through names like x64path and key64_HalKey. WOW6432Node is in fact where 32-bit registrations land on 64-bit Windows, so the naming is backwards. Anyone reading or changing this check can come away believing the wrong hive is being probed. The wanted outcome is names that correctly call the WOW6432Node lookups the 32-bit (x86) view. The method's behaviour must stay exactly as it is.

IsHalExisted opens a chain of keys under Registry.ClassesRoot. The first is the HAL instance path under CLSID\{9C9E903E-...}\Instance\{E9BBD754-...}\Instance\ plus the GUID. Next comes the same path prefixed with WOW6432Node. After that it opens CLSID\ plus the GUID, and then WOW6432Node\CLSID\ plus the GUID. Each key is closed as soon as it opens successfully, and only then does the method go on to IsHalFileExisted. The WOW6432Node strings and keys are named x64path, x64_CLPath, key64_HalKey and key64_CLKey. That is the reverse of what they hold, because WOW6432Node is the redirected view for 32-bit components.

I'm renaming these four identifiers to x86path, x86_CLPath, x86_HalKey and x86_CLKey. I'm not changing the literal strings, the nesting, the order of checks, or the writable flag passed to OpenSubKey. The fix is purely in the names, since the logic already probes both views. I considered restructuring, for example opening RegistryKey.OpenBaseKey with an explicit RegistryView in place of hard-coded WOW6432Node prefixes. That would change which keys are actually read depending on process bitness, and that behavioural change belongs in its own piece of work.

All four names are locals inside this one method, so nothing else should need updating. Other methods in the class may use the same x64 naming for WOW6432Node paths, so it is probably worth a look to keep things consistent. No test should change outcome. An existing check that IsHalExisted returns true only when all four keys and the HAL file are present should still pass unchanged.